The ride tests have gaps around starting a ride. Nothing checks that the HUD's power readout follows the trainer's telemetry, or that the H key hides the graph. Nothing checks what a player sees after tapping Jedz with no trainer paired. Nothing covers the old menu, which a player still gets by putting a menu2.txt containing 0 in the data folder, from pairing the trainer through to a ride actually starting. Regressions in any of these would go unnoticed.

The ride test class has a RideMenu helper and a Go(n) helper that returns telemetry samples. The existing F2_F3 test uses RideMenu to reach a ride. I want three more tests next to it. The first rides for two steps and waits until the screen shows the hnMocLicz text equal to the rounded power3s of the last telemetry sample. It then presses H and asserts that nothing under GraphPanel/ remains on screen. Reading the value through the screen dump, not through a component, means I test what the rider actually sees. The second test starts fresh and signs in without pairing anything, then taps Jedz. It polls until BlokPrawy/Jedz is tappable and "Podłącz trenażer, żeby wystartować" shows on the sensors page. I give the poll a generous timeout because the page transition takes time.

The old-menu test needs a file in the data folder before the scene loads. So Gra.Start has to take an optional callback with the temp directory, and it has to call it after SetPaths and before PlayerScene.Load. Passing no callback keeps the existing behaviour. The test pairs GARVORIA TRAINER from CardTrainer and waits on MainMenuController.TrainerConnected. It then leaves with Escape, taps JEDŹ TERAZ and BtnGo, and expects CZAS JAZDY. The same callback also lets the account tests reach the old menu's sign-out.